Across the Unity scripts, component and transform access is written in roundabout ways. Examples include calling `.transform` on something that is already a Transform, fetching a Collider from a Collider, and keeping temporary fields only to reach a GameObject. This makes the code noisier and harder to read. I want the redundant hops cleaned up so each access reads directly, with gameplay behaviour left unchanged.

In enemyDetector, the branches for enemyLifeCount 1 and 2 reach into the hit enemy with `Enemies[DetectEnemyNum.enemyTag-1].transform.GetChild(0).transform.GetChild(n)`. `GetChild` already returns a Transform, and a Transform's `.transform` is itself, so the middle `.transform` does nothing. I'll drop it in both the null-check condition and the line that assigns `newMaterial` to the child's MeshRenderer. That keeps the same child indices, the same checks, and the same fallback that bumps enemyLifeCount to 2 or 3. I'm not restructuring the chain into a cached local or a loop over the children. The other counts further down probably follow the same pattern and need a look, but a minimal edit keeps the behaviour identical and is easy to review.

The other scripts get the same kind of cleanup. VehicleCollisionDetecter uses `col.tag` and `col.gameObject` directly and assigns the whole position vector. CollisionDetection uses `gameObject`. HelliEffect iterates `GetComponents` inline and logs `cs.name`. `s` destroys the found objects without the `tt` field. Since nothing should change at runtime, testing means checking that the enemy child materials still swap on hits and that the trigger handling still fires.